On machines with a regional setting that uses a comma as the decimal separator, the command strings sent to the source instrument are malformed. Any fractional source level or compliance voltage comes out as something like "1,5", which splits the comma-separated argument list and sends the instrument the wrong values. Commands should come out identically no matter what culture the host machine uses.

Three methods build the instrument command the same way: the mode byte, a fixed prefix, then `Convert.ToString(_SourceLevel)`, then ",0,0", a compliance part and the trailing "XM0,XM8,X". The first method also appends `ComplianceVoltage.ToString()`. Both conversions format with the current culture. Under a locale such as German, 1.5 becomes "1,5". The instrument reads commas as argument separators, so the level and voltage get split into two fields. A comment in the first method already warns about exactly this, yet the code still does the culture-dependent thing. The mode conversion is a `byte`, and integers have no decimal separator, so I can leave it alone.

The fix is local. I pass `CultureInfo.InvariantCulture` to each numeric conversion and add the `System.Globalization` import. I am not changing the thread's culture, because that would reach far beyond this class and could still be overridden. I also reword the comment so it matches the code. The other two methods hardcode "L0,5" and "L0,10", which are literal strings, so they need nothing. A test should run each builder under a comma-decimal culture with a fractional level and voltage, and check for a period separator and the expected field count.